The localization code hardcodes its Resources paths: the "localization/" folder for language files and the "localization/titles/title_journey_" prefix for subtitle sprites. Changing where these assets live means hunting for string literals. The paths should be defined in one shared place alongside the game's other configuration values.

LocalizationController builds two Resources paths from inline literals. One is the language file path, "localization/" plus gameLanguage, which feeds the XML load. The other is the subtitle sprite path in GetSpriteForSubTitle, "localization/titles/title_journey_" plus gameLanguage. If the asset layout moves, both literals have to be found and edited by hand. I'll move the two prefixes into the existing Constants class as LOCALIZATION_DIR_PATH and SUB_TITLE_IMG_PATH. I'd rather not add private constants inside this controller, because a shared Constants class is probably where other paths already live, and other code could reuse these.

The values must keep exactly the same text, including the trailing slash on the directory and the trailing underscore on the sprite prefix. Otherwise the concatenation with gameLanguage breaks quietly and Resources.Load returns null. Since no other code file changes, I still need to confirm that Constants already declares both names. A quick check should pin down that loading a known language still finds both the XML and the title sprite.